When a drive holds more than one configuration, uploading it should take every configuration, each into its own file, and leave the drive set back to the configuration it was using before. A multi-configuration drive should never end the upload switched to a different configuration.

The existing tests use HostWithDrive to cover single-configuration uploads and the basic mode that takes blocks and fault history. My reading is that setting register 9102 to 1 tells the drive it has more than one configuration, and register 8031 holds the active index. The upload probably has to switch through 8031 to read each configuration. If it does, it could end on whichever one it read last, or only write CONF0. Either way the drive would be left in a state the user did not choose. I still need to check the upload routine to confirm this.

The fix is to switch to each configuration in turn, save each one as 21.0.0.0.CONFn, and then write the original 8031 value back. It is not enough to read only the active configuration.

The test starts with 8031 at 1. It should pin down several things:
- UploadDevice returns True.
- ACC, DEC and HSP read 55 66 500.
- CONF0 and CONF1 both contain drive-conf.
- 8031 reads 1 again afterwards.
- 9100 reads 3. Its meaning is unclear to me, so I will confirm it against the drive simulation.